The DimStyle wrapper no longer builds because several getters fall back to enum members under old names that the dimension-style enumerations no longer define. This affects the fraction round-off getters (angular, primary and secondary), AngularUnits, FontStyle and SymbolPosition. Each getter should keep returning the same meaning when the underlying read does not complete: 64ths, degrees, normal font and symbol in front. Only the spelling should follow the current enum names. This matters because the whole wrapper library is blocked until it compiles, and callers rely on these defaults staying stable.

Each of these DimStyle getters follows the same pattern. It logs the start, seeds retval with a default enum member, then reads through an Interop.RAD2D.DimStyle object inside a try block. If the read does not complete, the seeded value is what the caller gets back. The seeds use names such as igDimStyleFrac_64, igDimStyleAngularUnitsDeg, igDimStyleTextNormal and igDimStyleSymInFront. Those members are no longer spelled that way in DimFractionRoundOffTypeConstants, DimAngularUnitConstants, DimTextFontStyleConstants and DimSymbolPositionConstants, so the references fail to resolve. The enums were probably renamed to a more uniform scheme, for example Fraction_64, AngularDegrees, FontNormal and SymbolBefore.

I could put the old spellings back into the enums as aliases and leave this file alone. That would leave two names for one value in a public enumeration, and new code would keep picking up the shortened forms. I would rather point every fallback at the current name. That way the defaults read consistently with the rest of the wrapper, and only the enum definitions carry the naming decisions.

The key point is meaning, not spelling. Before I settle on igDimStyleSymbolBefore, I need to confirm it is the same underlying value that igDimStyleSymInFront had. The same goes for the fraction, degree and font members, because a rename that also moved a numeric value would silently change what callers see on failure. I also need to search the project for any other use of the old names. The sibling DimensionStyle wrapper has the same kind of fallbacks for AngularUnits, FontStyle and the unit getters, and it needs the matching renames. Some of its comments still name the old members and should be brought in line.

A test should force each of these getters down the failure path, for example with a backing object whose read throws, and assert the exact fallback member. That pins down igDimStyleFraction_64 for all three fraction round-off getters, igDimStyleAngularDegrees, igDimStyleFontNormal and igDimStyleSymbolBefore. A clean build of the library is the first check, since the missing names are what stop it today.